The export routine that builds the bank/cash register XML from the date range and selected register is hard to read. Its local names are generic: two query strings numbered 1 and 2, tables numbered 1 and 3, and loop counters numbered 1 and 2. A reader has to trace each one back to its query to tell the reports from their entries. I want these locals to have names that say what they hold, so the nested report and entry loops can be followed and reviewed safely. The queries, progress bar, messages and exported output must stay exactly the same.

The handler returns early when no register is selected or a save is already running. Otherwise it runs three kinds of query. The first, held in sSql1, loads the matching accounting periods into tblOkresySpraw. The second, held in sSql2, loads the register's reports whose DataOd falls between the two picker dates into dataTable1, with each report's opening balance computed through a CROSS APPLY. The third is a format string run once per report, with that report's ID substituted, and it fills dataTable3 with the report's entries. Two while loops walk these tables using index1 for reports and index2 for entries, building Raport and PozycjaRaportu objects and incrementing with checked ++.

The problem is only the names. The numbering tells the reader nothing, and the gap between dataTable1 and dataTable3 suggests a second table that does not exist. In the inner loop, where nearly every line indexes dataTable3 by index2, it is easy to reach for the wrong table or counter. Nothing in the behaviour needs to change.

I'll rename by role and follow the Polish vocabulary the domain types already use. sSql1 becomes sSqlOkresy, since it feeds tblOkresySpraw. sSql2 becomes sSqlRaporty and dataTable1 becomes dtRaporty, because its rows become Raport objects. dataTable3 becomes dtPozycje, because its rows become PozycjaRaportu. index1 and index2 become raportIndex and pozycjaIndex. Every use has to be updated together: the empty check against Rows.Count, pbProgress.Maximum, the outer loop condition, the field reads into raport, the ID passed into the per-report query, all the reads in the inner loop including the customer and employee branches, and both checked increments near the end of each loop body.

The loops themselves suggest a larger cleanup. The index-based while loops could become foreach over Rows, and the repeated Rows[i] lookups could be held in a local DataRow. I'm not doing that here. A pure rename is easy to check line by line, and it keeps the checked increments and the exact read order. A structural rewrite would mix with the rename and make review harder. The format string keeps its name, and so does the tblOkresySpraw field, which is a member rather than a local, so nothing outside this method changes.

The main risk is an accidental edit inside the long SQL literals while touching the lines that hold them. The text passed to string.Format must stay character for character the same, including the \r\n sequences, the yyyyMMdd date formats and the {0}, {1} and {2} placeholders. The casts are another risk: short for Lp and Rozrachunki, int for ID and NrETO, and the Guid/string handling for UIDKlienta. They are easy to disturb during a rename and must stay as they are. Since the new names are only locals, no other file should be affected, but a full build will confirm that nothing else referred to them.

For verification, the build must succeed with no leftover references to the old names. An export over a fixed date range and register should produce the same XML as before: the same number of reports, the same SaldoPocz values, and the same entries in LP order with the same Kontrahent or Pracownik assignment. An empty range should still show only the "Brak danych do wyeksportowania w podanym okresie" message, and the progress bar should still step once per report.